The Threed ribbon control's COM interop declarations refer to the OLE automation font and picture types through a `StdType` namespace. The setters for Font, Picture, PictureDisabled, PictureDn, PictureDnDisabled, PictureUp and MouseIcon are affected. The rest of the toolchain uses the standard `stdole` interop assembly, where `IFontDisp` and `IPictureDisp` live. Because of that mismatch, these signatures do not line up with the types callers actually hold. Callers cannot pass fonts or pictures from the usual stdole types. Every Threed declaration should use stdole consistently, so the control's font and picture members work with the standard types.

Right now this interface in the `Threed` namespace imports `StdType` and declares its property setters against `IFontDisp` and `IPictureDisp` from that namespace. The setters are `let_Font`, `let_Picture`, `let_PictureDisabled`, `let_PictureDnDisabled`, `let_PictureDn`, `let_PictureUp` and `let_MouseIcon`. Each parameter also carries a `ComAliasName` string such as "StdType.IPictureDisp". The COM type these setters need is the standard OLE automation one, which .NET exposes through the `stdole` namespace. Code built against `stdole.IPictureDisp` therefore sees a different CLR type and cannot pass it into these members.

The fix is to point the declarations at `stdole`. I'll change the `using StdType;` directive to `using stdole;`. That directive alone would re-resolve the bare `IFontDisp` and `IPictureDisp` type names. The `ComAliasName` strings, however, are plain metadata text and would go on saying "StdType…". I'll rewrite them too, to "stdole.IFontDisp" and "stdole.IPictureDisp", so the alias matches the type it annotates. Nothing else on these members should change: the DispIds (-512, -523, 28, 57, 27, 29, -522), the `MarshalAs(UnmanagedType.Interface)` and `In` markers, the `SpecialName`/`MethodImpl` flags, and the `FHidden` flag on `let_PictureUp` all stay as they are. The dispatch identity therefore holds and only the managed type binding moves.

An alternative would be to keep `StdType` and add conversion shims or type aliases. That would leave two parallel definitions of the same COM interfaces in play, and every caller would be left guessing which one to use. Switching to the single standard namespace is cleaner and matches what the rest of the interop surface wants.

This has to move in lockstep across the project. `SSRibbonClass` implements this interface, so its `let_*` externs need the same namespace and alias strings, or it will no longer satisfy the interface. The other interface declaration file imports `StdType` for its bare `IFontDisp`/`IPictureDisp` names and the generated wrapper uses fully qualified `StdType.IFontDisp`/`StdType.IPictureDisp`, and both need the same rewrite. Beyond that, I still need to check whether any remaining files reference `StdType`, and whether the project references the stdole interop assembly instead of whatever provided `StdType`. If anything still names `StdType`, the build breaks or ends up with mismatched types. Any getters for Font or Picture elsewhere in the interface should also be checked so they return the same stdole types.

For testing, a compile-level check is the main guard: every implementation must still satisfy this interface once the types change. Beyond that, a test should reflect over these setters. Each parameter type should be `stdole.IFontDisp` or `stdole.IPictureDisp`, each `ComAliasName` value should match the parameter's type name, and the DispIds should be unchanged. If a COM host is available, setting Picture and Font on the control with stdole objects confirms the binding works end to end.